The ad provider maps our interstitial and rewarded ad types to Appodeal ad-type values using hard-coded numbers, with the SDK constants only mentioned in comments. If the SDK's values differ or change, loading and availability checks quietly query the wrong ad type. The mapping should follow the SDK's own values.

Right now the conversion helper returns the literals 3 for TypeOfAd.Interstitial and 128 for TypeOfAd.Rewarded. Comments beside them name Appodeal.INTERSTITIAL and Appodeal.REWARDED_VIDEO, so the intent was plainly to use those constants. Someone probably inlined the numbers because the constants were not reachable when this was written. I can't tell whether 3 and 128 match what the current SDK defines, and the literals hide any mismatch. Referencing the constants directly ties the mapping to whatever the SDK declares. The default branch stays as it is: it logs an error and returns -1. The availability check that earlier returns false also stays.

While I'm here, I'll have the availability method return Appodeal.isLoaded(adTypeInt) directly and drop the temporary variable. That doesn't change behavior. This only compiles if the Appodeal constants are accessible from this file, so I still need to check the SDK's using directives and assembly references. A useful test asserts that each supported TypeOfAd maps to the matching Appodeal constant, and that an unsupported type yields -1.